The preview self-test still renders a "Complete" connection phase for its last frames. The window never shows that phase, and the connection states are being consolidated. The saved frames should only show phases the app actually displays, so the previews stay honest.

Right now the self-test renders 90 frames into a 640×156 bitmap. It shows Waiting for frames 0–19, Connected for 20–64 and Complete for 65–89, with progress i/20 running up to 4.45. The window's polling logic maps tunnel state only to Starting, Stopping, Waiting, Connected, Unknown or Hidden, and nothing there ever produces Complete. With Disconnected and Failed already giving way to Hidden and Unknown elsewhere, Complete is probably going too. Either way, those frames picture a state users never see.

I could swap the tail to another phase, such as Stopping or Unknown. But that would invent a transition the real flow does not make straight out of Connected. The simplest fix is to let Connected run from frame 20 to frame 89. The frame count and the file names stay the same, and progress still climbs past 1, so the Connected drawing with progress above 1 remains covered. The comment needs to match. A check should confirm that all 90 frames render and save without error, and that nothing else still refers to Complete.